When an interrupted profile export is recovered, the reconciliation result never settles the attempt. Even when the destination clearly holds the new archive, or clearly never received it, the displaced original file stays beside the destination. The attempt's temporary file and its receipt also stay on disk, and the user is told to look for the prior file. The status names also do not line up with what the recovery caller maps. Recovery should finish a published export or roll back an unpublished one, clean up afterwards, and keep the cautious "uncertain" report only for states it cannot explain.

Right now reconciliation hashes the destination and compares it with the receipt. A match with `ArchiveSha256` gives `Committed`. A match with `PreviousSha256` gives `Unchanged`. Anything else gives `Uncertain`, and so does a set-aside prior whose hash differs from `PreviousSha256`. Whatever the status, it returns without touching anything. The prior file at `priorPath` stays, the temporary stays, and the receipt stays. The message always says the retained evidence is not replay authority and, when a prior was set aside, points at the prior file. The recovery entry point maps `Profile7ExportStatus.Success` to `Committed` and anything other than `Unknown` to `Conflict`. So these status names need to become `Success` and a not-committed outcome that the caller can map to `CommitOutcome.NotCommitted`.

One case is misclassified. If the destination is gone (`actual == null`) but a prior was set aside, the export was interrupted after the old file moved out and before the new one landed. That is a clean not-committed state, not an uncertain one. I'll fold it into the not-committed branch. The existing check that the prior's hash matches `PreviousSha256` still forces `Uncertain` first, so a foreign prior file is never put back.

For the two definite outcomes, I act on the files. On not-committed with the destination missing, I move the prior back to `receipt.Destination`. Otherwise, if there is a prior, I delete it: after success the new archive replaced it, and after not-committed with the old bytes present it is a redundant copy. The temporary is deleted if it exists. The receipt goes through `files.DeleteVerified` with a byte-equality check against `receiptBytes`. If that delete does not come back `Committed`, I downgrade to `Uncertain` rather than claim a clean finish. I'd rather reuse the verified delete than call plain `File.Delete`, so a receipt that changed underneath us is not removed. The message and resource key mention the prior path only when the result stays uncertain, because otherwise the path no longer exists.

Tests should cover these cases. Destination equal to the archive hash with a prior: success, prior gone, receipt gone. Destination missing with a matching prior: prior restored, `NotCommitted`. Destination equal to the previous hash: `NotCommitted`, stray prior and temporary removed. A prior with a mismatched hash: `Uncertain`, nothing touched. A failed receipt delete: `Uncertain`. The recovery caller's mapping to `CommitOutcome.NotCommitted` should also be asserted.